Model objects from the NSX Policy bindings that carry unknown JSON members never compare equal once deserialized separately, even when the JSON is identical. Equals and GetHashCode should treat extra members by content, so that round-tripped or re-fetched objects compare equal and behave correctly in sets and dictionaries.

At present Equals checks AdditionalProperties with ==. That value is a cached ExpandoObject, so the check is a reference comparison. GetHashCode uses the ExpandoObject's reference hash, and a comment says so. Two instances with no extra members pass, because null equals null. Two instances built from the same JSON that both have extra members fail, because each builds its own ExpandoObject. The data behind that object is the _jsonExtensionData token, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Equals and GetHashCode then agree by content. I prefer this over comparing the ExpandoObjects, since ExpandoObject has no content equality of its own.

The hash is only added when AdditionalProperties is non-null. That is fine, because equal content gives equal hashes either way. The stale reference comments have to go, in this model and in the sibling models that share the pattern. A test should deserialize the same JSON with an unknown member twice, then assert that Equals is true and the hash codes match. It should also check that differing extra values make Equals false.